When the game asks the server manager to update the player's entry on the PlayFab-side leaderboard, the caller never gets the expected "user updated" answer. Whatever waits on that answer stalls or gives up. A related case also needs coverage: when a friend area leaderboard is fetched and the player's own area score is missing from it, that score should be saved to the board. The caller should receive a clear success or failure result for the entry update, and both behaviours should be covered by tests.

In `PlayfabLeaderboardUpdateUserEntry`, the upsert is sent through `NodeServerManager.MongoOperationUpdate` with `fsmCallback` as the reply target. The method also stores a `callbackPackage` in `_RequestCallbacks` under the returned request id. The comment above the call says the reply is routed here through `_RequestCallbacks`, but the target argument contradicts it. The raw Mongo reply goes straight to the caller, which is not listening for it. The server manager never sees the reply, so it never translates it into the update message the caller expects. The `_RequestCallbacks` entry is probably never consumed either, so it stays behind.

The fix is to pass `InstanceId` as the target. The reply then comes back to this FSM, which looks up the request id and answers the original caller with the proper message. I could instead drop the `_RequestCallbacks` bookkeeping and let callers handle raw Mongo replies. That would push Mongo details onto every caller and break the pattern the comment describes, so I prefer to make the code match the comment. I still need to check that the reply handler reports `Success` as false on a failed upsert, not only true on success.

For tests, I want one that calls `PlayfabLeaderboardUpdateUserEntry` directly and asserts the caller receives `PfUserUpdated` with `Success` true. The test message listener must also keep that message type. I'm also reworking the friend area leaderboard test. It currently seeds the score by writing straight to the server board, so it cannot show whether the player's own score gets saved. Instead it will set a 300 best score for `Hunt_0002` in local hunt progress. After the board is retrieved, it will assert that the server's `Area_0001` board gains the player's entry with a score of 300, and that no `score_beat` notification is sent. This assumes `Hunt_0002` is one of the primary hunts of `Area_0001`, which still needs a check.